In the translator editor, the assignment list does nothing when the selected translator changes. updateAssignments is empty, and it only runs when the translator has info to show. Switching translators should always rebuild the list so it never shows stale or missing assignments.

Right now updateAssignments has an empty body. The one call to it, updateAssignments(true), sits inside the branch that fills in the object type image and name and calls updateDelimiters. When that branch is skipped and showSelectedTranslatorInfo(false) runs instead, nothing refreshes the assignments. Even on the populated path the call does nothing. The display-mode machinery already handles rebuilding for a mode, through currentDisplayMode and updateDisplayMode. So updateAssignments can delegate to it rather than duplicate the work. When force is set, I reset currentDisplayMode to DISPLAY_MODE.NONE. That way updateDisplayMode sees a mode change and rebuilds even if the mode is the same as before. This matters when the user selects another translator in the same mode.

I move the call after the if/else so it runs on both paths. I still need to check that updateDisplayMode copes with no translator selected. I should also check that NONE is a value it treats as "different" and does not skip. A test should select two translators in the same mode and check that the list reflects the second one. It should also cover the path where translator info is hidden.